Three test classes that derive from TestScene each define their own private helper for making a UI button: LoadingHomeIntroTests, MakeIceCutFruitTests and PopupMenuTests. The helpers do the same job, but their signatures differ. One takes loose x/y floats and returns a GameObject. One takes a Vector2 and returns a Button. The third places a button without wiring any click. This duplication makes the test code harder to read and keep consistent. I want one shared way to place a button in a test scene, optionally wire an inspector-style click, and get the button back, used the same way in every test class.

Right now LoadingHomeIntroTests has a static Btn that takes a parent, a name, two floats x and y, a target Object, a method name and an optional arg. It sets anchoredPosition from the floats, adds a persistent onClick listener and returns the GameObject. MakeIceCutFruitTests has an instance Btn that takes a Vector2, requires a MonoBehaviour target and returns the Button. PopupMenuTests has a static Btn that takes only a Vector2 and wires nothing. All three build a GameObject with Image and Button through Make and set anchoredPosition.

The duplication comes from each test class having its own copy. They differ in three ways: float pairs against a Vector2, GameObject against Button as the return type, and wiring that is either required or absent. I'll put one protected static Btn on TestScene, next to Make. It takes a Vector2 position, a target and method that are both optional and default to null, and an optional arg. It wires the listener only when the target isn't null and returns the Button. With that single signature, all three existing styles become one call shape. The target is typed as UnityEngine.Object rather than MonoBehaviour, which keeps the looser typing LoadingHomeIntroTests already relies on. I'm writing it fully qualified so it can't clash with System.Object in files that import System.

Returning Button instead of GameObject fits the callers that want a Button, and the ones that want a GameObject can go through .gameObject. The other option, keeping the GameObject return, would push callers in the other two classes to call GetComponent, which is noisier. I'm also dropping the float overload. A second overload would just keep the inconsistency I'm trying to remove.

Most callers in LoadingHomeIntroTests already take .transform from the result, and that still works because Button is a Component. The dialog's yes button and the cup buttons ignore the return value, so they only need the position wrapped in a new Vector2. The two btn_skip assignments store into fields that get SetActive(false) called on them right after, so the field is probably a GameObject. Those two assignments need .gameObject appended. The chooseCUp loop passes i as the arg, and that still flows through to AddPersistentListener unchanged. In MakeIceCutFruitTests and PopupMenuTests the local helpers go away, and their calls already match the new parameter order of parent, name, Vector2, then the optional wiring. PopupMenuTests probably wires its buttons separately, through its Popup helper, so the null-target path has to skip wiring entirely rather than calling AddPersistentListener with a null target.

One edge case is a caller that passes a target with a null method. I'm not guarding against it. It would reach AddPersistentListener and whatever that does with a null method name, and no caller does this today. Another is the name Btn on the base class. Any subclass that still declares its own Btn would take precedence over it in that class, so each local copy has to go for the shared one to actually be used there.

No new test is needed. The existing tests that tap these buttons are the check. In the loading and home flow, a tap on btn_play and btn_shop has to still reach playClick and shopClick. Tapping cup3 has to still call chooseCUp with 3. And btn_skip has to start inactive, then appear and respond. If those keep passing in all three classes, the shared helper positions and wires buttons the same way the old copies did.